The design-time helpers that read and write the "design create" flag on MyDAC components no longer compile for backup components. When a component is a TMyBackup, the code reaches TMyBackupUtils's metadata through a nested member name that TMyBackupUtils no longer exposes. As a result, getting or setting this flag for TMyBackup fails. Reading and setting it should work for TMyBackup again. TMyDump and the other component branches should keep working as they do now.

In both the getter and the setter, the TMyBackup branch passes a class-metadata argument to TMyBackupUtils.GetDesignCreate or SetDesignCreate. Today it gets that argument as TMyBackupUtils.__n83bd86d0b0173eb93b1f9866.__nb235c1e93c71e7796b98d39c. The nested type in TMyBackupUtils that holds this member now goes by the name MetaTMyBackupUtils. The old name does not resolve, so this branch is what breaks the build. The TMyDump branch uses the same pattern through TDADumpUtils.__n5188e62e245782e4c6775b44, and that one still resolves, so I am not touching it.

The fix is to reference TMyBackupUtils.MetaTMyBackupUtils.__nb235c1e93c71e7796b98d39c in both places. The member name stays the same and so do the call signatures. I could make the helpers fetch the metadata some other way, or drop the argument. That would mean changing the signatures of GetDesignCreate and SetDesignCreate, which is more than this breakage needs. Keeping the current call shape is the smallest change. The same code also lives in at least two other copies of this design-utility unit. They have the same two TMyBackup references and need the same update, or the build will still fail there. I should also search the project for any other use of the old nested name, since it probably appears outside these helpers.

A test should create a TMyBackup at design time, set the design-create flag, and read it back, first as true and then as false. A matching check on TMyDump would confirm that branch is unaffected.